The business layer no longer builds, because the `TDS_QueryFilterItem.OperationType` enum now names its inclusive comparison members `GreaterThanEqual` and `LessThanEqual`. The old "OrEqual" names no longer exist. Query filters should keep behaving as before: the same operators are excluded for one data type, and the operators still map to the same SQL text.

This file uses the `OperationType` members in two places. First, a filter that skips the ordering comparisons (greater than, greater than or equal, less than, less than or equal) when `dataTypeId == 3`. Second, a dictionary that maps each operation's int value to a SQL fragment such as " >= " or " <= ". Both still refer to `GreaterThanOrEqual` and `LessThanOrEqual`, which the enum no longer defines. So the fix is to point both places at `GreaterThanEqual` and `LessThanEqual`. I could add aliases to the enum instead, but duplicate names would make the dictionary initializer fragile: two keys with the same int value would throw at construction.

Nothing else here needs to change. The mapped strings and the skip condition stay the same. I still need to check whether the enum's numeric values changed along with the names, because the code compares against raw ints. Other callers across the solution that use the old names need the same update. A test should check that the data-type-3 path still excludes all four ordering operators, and that the operator map returns " >= " and " <= " for the renamed members.